The player controller's state is split across several differently named classes, so screens like the map transfer and cover flow cannot clear the controller's counters themselves. I want one player controller whose state reset those screens can reach, so a map change starts clean.

Right now this partial class holds the stair handler, which ends in SelectDefaultTarget. It also holds ResetState, a private static method that zeroes counters such as QUAREFEN_7d6ae41e…. Closely related logic sits in other partials under different class names: QUAREFEN_2e37007b… and QUAREFEN_fe0b937c…. Because they are separate types, they can't share private statics. MapTransfer and scriptCoverFlow derive straight from MonoBehaviour, so ResetState is out of their reach. I will put every piece under one class name so the partials merge. I will make those two screens derive from it and make ResetState protected static. Public would open it to everything, while protected keeps it within the hierarchy.

Merging brings collisions. The barricade log save probably exists twice now, so I will keep the repeat out of the build. I will drop the second [Serializable]. The RuntimeServices.SetProperty call looks up its type with typeof, so it needs the new name. That call only fails at run time, so a test should exercise it. A test should also check that these counters read 0 after a map change.